In the measurement code that compares opposite edge pairs, the local variables holding the raw pixel distances are named with a "2" suffix (AA2, CC2, BB2, DD2, EE2, FF2). The on-screen labels and the difference messages they feed all use a "1" suffix ("AA1:", "CC1:", "AA1 - CC1:" and so on). Anyone reading the code or matching it against the displayed results has to translate between the two schemes. Please make the variable names match the measurement labels shown to operators, with no change to what is computed or displayed.

Each of the three measurement blocks works the same way. It calls DistanceLL on a pair of fitted lines, for example v2_C.outLine against v2_C1.outLine, to get a pixel distance. It copies the two HTuple distances into doubles, computes a difference (AC, BD, EF) as the distance gap times PixelAccuracy, and then draws text with v3.hwim.DispMessage. The text labels read "AA1:", "CC1:", "BB1:", "DD1:", "EE1:", "FF1:", plus the combined "AA1 - CC1:" style messages. The doubles behind those labels are AA2, CC2, BB2, DD2, EE2 and FF2.

That mismatch is the whole problem. Nothing computes wrong. But someone comparing a value on the HWindow with the code sees "AA1" on screen and has to find AA2 in the source, and may reasonably wonder whether a separate AA1 measurement exists somewhere. The comment above each copy, "缺陷像素 distanceA1、distance2", does not settle the naming either. The displayed labels are what operators and specs refer to, so the code should follow them.

I'll rename the six doubles to AA1, CC1, BB1, DD1, EE1 and FF1 and update their uses in the matching DispMessage calls. The other direction would be changing the display strings to "AA2" and so on. That would change what operators see and would clash with the combined labels like "AA1 - CC1:", which are already consistent. Renaming the variables is purely internal and leaves every visible string as it is. I'm also leaving the AC/BD/EF computations alone: they use distanceA/distanceC directly, not the copies, and they don't depend on the names.

Before renaming I need to check for collisions. Each new name must not already be declared in the same method or in an enclosing scope that these blocks can see. In C# a local that shadows another local in an outer block is a compile error, and one that shadows a field compiles but is confusing. The three blocks look like separate branches, so AA1 and BB1 should not collide with each other. I still need to check that no earlier or later part of the method declares an AA1 or EE1 of its own. I'll also search the file for any remaining references to the old "2" names. The six variables seem to be used only in their own display lines, but a stray use elsewhere, such as logging or saving results, would break the build once the old names are gone.

The two lines of each pair must change together. A declaration without its uses, or the reverse, simply won't compile. That at least makes a half-finished rename impossible to miss.

No behaviour should change, so testing is about confirming that. The project must build. For the same image, each display should show the same numbers at the same positions as before: the rounded values for AA1/CC1, BB1/DD1 and EE1/FF1, and the differences with their green or red colouring from itemOk[BadIndex]. Comparing output from one captured image before and after the rename is enough to pin that down.